Locking or unlocking a hero from the hero info screen does nothing today. The request never reaches the server, so the hero's protected state never changes. Players need this toggle to work, so that protected heroes stay guarded and can be unlocked again.

Today `reqLockOrUnlockHero(heroId, isLocked)` in `HeroInfoCtr` is an empty body with a JOIN note. The note says to send `ReqLockOrUnlockHero` with the hero id and the inverted lock flag. Because nothing is sent, the tap does nothing. The note also says the result comes back through `HeroDataNotice`, and the view refreshes by listening for 101335. So I only need to build the message and call `sendMessage`. I should not update the local hero state optimistically, because that would duplicate the server-driven refresh and could drift from it.

`lock` is a C# keyword, so the field has to be written as `req.@lock`. The flag is `!isLocked`, because the caller passes the current `Hero.protected` state and wants the opposite. A test should send the request for both starting states and check that the flag is inverted and the heroId passes through unchanged. It should also confirm that the view picks up the refreshed hero after the notice arrives.